In CollectCommandManager, the local variable that holds a command just taken off the linked list is called node2 in both eviction loops. The name says nothing about what it holds, so the code is harder to follow. It should be renamed to say it is the command being removed, with no change in behaviour.

There are two loops where a command leaves linkedListCommand. One is the redo-trimming loop, which takes commands off the tail with RemoveLast until currRevokeNode is the last node. The other is the capacity loop, which takes them off the head with RemoveFirst when the count goes past maxCommandCout. Both loops read the value into a local called node2 before removing it, then pass that local to CommandEvent.InvokeRemoveLinkEvent. It is not a node, and there is no node1, so the name misleads.

I'm renaming it to removedCommand in both loops so they read the same way. I'm not pulling the loops into a shared helper, because one works on the tail and one on the head, and a helper would hide that difference for very little gain. Nothing else changes: the loop bounds, the order of removal and the event calls stay the same. Since behaviour is unchanged, no new test is needed beyond any existing undo/redo coverage still passing.